The test comments in the social and sync tests, and in the menu tests, are tagged with codes like J20, J21 and J34. A reader of the tests has no way to know what these codes mean. They point at a list that is not part of the test code, so they add noise and tell the reader nothing. The comments should describe the behaviour under test in plain words only, with the same meaning and without the codes.

Today the header comment of SocialSyncTests lists "J20 weekly tournament, J21 social …, J34 cloud save sync" before describing what runs from the program's start. Inside the tests, each block opens with a code: "J20: last week's board…", "J21: the welcome with the Facebook first name", "J21: Cat, then Bob…". The words after each code already explain what the asserts check, whether that is the weekly leaderboard popup paying one diamond on close, the "Welcome Ann!" text, or the score-chase names. The codes add nothing a reader can act on. I am stripping them and keeping the descriptive text, capitalising the first word where the code used to lead the sentence.

I am not renaming the tests, rewording the descriptions beyond that capital, or touching any assert, wait, press or value. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should pass exactly as before, and a build is enough to confirm it. The same cleanup applies to the menu tests. There the header list "(J15-J21, J33, …)" goes, and the inline tags J15, J16, J17, J19, J20, J21, J33, J37, J38, J41 and J43 are dropped, with the parenthetical "(J17 achievement, J33 save)" becoming "(achievement, save)". Other test files probably carry the same tags, so I will search the project for "J" followed by digits in comments and clean them too, keeping the style consistent.